The cancellation screens (CancelacionForm, PendingCancellationsForm2, PendingCancelationsForm and xCNP110210) need to see the Facturak satellite namespace. Once that namespace is in scope, the bare name MOD_Funciones can become ambiguous or bind to the wrong module. That risks build failures or a different implementation of VerFormato, GetXml and GetAcuseCancelado. Viewing a voucher's printable format, its XML and its cancellation acknowledgement must keep going through the CancelaNET helpers, with the same arguments and module choices as today, so users see the same behaviour.

In CancelacionForm, three actions fetch data for a voucher: viewing the printable format, viewing the XML, and viewing the cancellation acknowledgement. Each one calls a helper through the bare name MOD_Funciones: VerFormato, GetXml and GetAcuseCancelado. Each passes a project or project dictionary, the GUID and the ComprobanteBookId. It also picks a module by TipoPendiente: Guardata for customers, RecepsoftV2 otherwise. Those calls resolve only through the file's current imports, including the CancelaNET.EntityObjects one.

These forms now need LORVAVEX.MINETRA.Satelites.Facturak imported. With it in scope, MOD_Funciones is probably no longer a single unambiguous name. Facturak likely carries its own module of that name, or an import path to one, so the compiler may report ambiguity or silently bind to a different VerFormato or GetXml. The same pattern appears in PendingCancellationsForm2, PendingCancelationsForm and xCNP110210, so this is not a one-off.

I could drop the import and fully qualify whatever Facturak types each form needs. Those forms probably lean on that namespace in several places, though, and elsewhere the code already reaches for long fully qualified Facturak names. Keeping the import and qualifying only the three helper calls as CancelaNET.MOD_Funciones is the smaller and clearer move. It states at the call site exactly which implementation is meant. An import alias would also work, but a second alias pattern would sit oddly next to the plain qualified style. I will leave the MOD_Funciones.eCFDModules references in the arguments unqualified. I still need to confirm they resolve to the enum type that the CancelaNET helpers declare; if they do not, the build will flag a type mismatch.

Nothing about the arguments changes. CInt(ComprobanteBookId) in the format call stays, so a non-numeric ComprobanteBookId still throws into the existing catch, which closes the splash form. The GetXml and GetAcuseCancelado calls keep passing ComprobanteBookId unconverted. The Guardata/RecepsoftV2 choice is untouched. In the other forms I apply the same qualification to every call of these three helpers and keep their module choices: eFacturas/AuditaNet, Guardata/ValidaNet and Guardata/Audita. PendingCancelationsForm also has a gMaestra lookup whose declared type must point at the Guardata core entity rather than a Facturak one. I still need to search the project for any remaining bare MOD_Funciones helper calls in files that import Facturak.

The first check is that the solution compiles with no ambiguity errors. A behavioural test should then confirm that each form's format, XML and acknowledgement actions reach the CancelaNET implementation with unchanged arguments. For CancelacionForm, a customer pending entry should pass Guardata and a supplier entry RecepsoftV2. A non-numeric ComprobanteBookId in the format action should still surface through the catch rather than crash.